The About dialog shows neither the product name nor the version in its label, and the translator link opens nothing, because its address is never set. When the dialog appears it should show the product name and version of the library itself, and the translator link should open the page of the translator for the user's UI language.

Right now the constructor sets m_TranslatorBlogLink to null, and nothing assigns it afterwards, so the link hands null to the launcher. OnShow already calls PopulateValuesFromModel on every show. As far as I can tell nothing in this class defines it yet, so I'll check that the class even builds. I'll add that method. It takes the product name from AssemblyProductAttribute and the version from typeof(PMWAboutDialog).Assembly, and writes both into SoftwareNameWithVersion. I use the dialog's own assembly and not the entry assembly, because the host is a native program, so the entry assembly would not describe this library. I read the link with ComponentResourceManager under CultureInfo.CurrentUICulture, so each localized resource set can carry its own translator's page. Because this runs on every show, a reopened singleton picks up the current culture. I'll also update the constructor comment.

Edge cases: if the assembly has no product attribute, product.Product throws. If a culture has no TranslatorBlogLink entry, the lookup falls back to the neutral resources. If the neutral resources lack it too, GetString returns null, so the link is still dead. I need to confirm that the resx files contain a TranslatorBlogLink entry. The tests should pin down that the label reads "PMW " plus the assembly version and that the link field holds the translator page from resources after the dialog is shown.